When referenced metadata is renamed, references that carry a suffix after the metadata name (the "#..." part) are rewritten wrongly: the new value becomes the new name repeated around a "#", and the original suffix is lost. The rename should replace only the name and keep whatever followed it. Applying the change to the matching set location also appears to start from the wrong object.

In the change-collection loop, when hasPost is true, newValue is built as newRefMetadataFullName + "#" + newRefMetadataFullName. That throws away the real tail of the stored reference. The stored string is pathForRefMetadata.Model, and it starts with refMetadataName, so I keep that original tail by taking Substring(refMetadataName.Length) and appending it to the new full name. This is better than rebuilding a "#" form by hand, because the tail might not be just a repeat of the name. The cast to string assumes Model holds a string whenever hasPost is set. That probably holds, but it needs a look. I am making the same kind of fix in the data-context rename code.

Separately, just before the "find the Set position" step, refObjs is cleared, but sameReferenceObject is still whatever an earlier walk left behind. That walk likely moved it up the parent chain, possibly to null. It is then dereferenced for ObjectPath, so the step can throw or start from the wrong node. I reset it to sameReferenceObjectPath first. A test should rename metadata that is referenced with a suffix, check that the suffix survives, and check that the set change is applied at the correct path.